Several backend integration tests only confirm that a call returns status 200. They never check that the call did what it should. Opening a branch for edit is accepted as passing even if no branch data comes back. The app-version check is only tested for a forced update. The app-user tests never show that a rejected disable request leaves the user active, or that a hold goes through approval. I want these tests to check real outcomes, so that approval-workflow and version-check regressions fail the suite instead of slipping through.

Right now the branch test posts to get-for-edit and only checks for a 200. A handler that returns an empty body or the wrong record would still pass. The branch was just created with code B77, and the test already has its id from the list call. So the stronger check is to read the returned branch object and compare its branch_code with "B77". That pins both the shape of the response, a "branch" object under Data, and the identity of the record. The response shape should be confirmed against the controller before I rely on that key.

The app-version test only covers the forced case: version 1.0.1+1 on IOS gets force_update true and a latest version of 2.0.0+9. Nothing checks the opposite. I'll create a newer version, 2.1.0+10, for IOS with ForceUpdate set to 0 and approve it through the same APPVERSION approval helper. Then a client already on 2.1.0+10 should get force_update false. This covers a client that is on the latest version and guards against the check reporting a forced update for everyone.

For app users, the test currently calls hold and reads held-users straight away. If hold is a maker-checker action like enable-disable, the user should only appear after approval. So I add an Approve call for APPUSER before the held-users check. This probably matches how the hold endpoint queues its change, but I need to confirm that in the backend before adding the step. Next comes the missing negative path. I'll request a disable, then reject the pending APPUSER change through the approval endpoint, using the change request id from _app.PendingChange. After that the user must still sign in with a 200. The existing disable, approve and refused-sign-in sequence then follows unchanged, so the same user goes through reject first and approve second.

Edge cases: the pending change lookup must pick up the disable request and not a leftover hold request. That is why the hold is approved before the disable is raised. The user also needs to be able to sign in while on hold, or the rejection check would fail for an unrelated reason, so I should check that hold does not block sign-in. These tests should pin down the response payload of get-for-edit, non-forced version checks, that hold takes effect only after approval, and that rejection leaves account state untouched.